In the monthly reference view, each day cell lists appointments as two lines: the time range, then the title (for example "10:00-11:00" over "定例会議"). Rows should always be tall enough to show both lines in the sheet's font, without being much taller than that.

The existing test already checks the text in the day sheet. Cell (0, 2) holds "10:00-11:00", a line break, then "定例会議", and cell (0, 0) holds the date and two time ranges on two lines. Nothing checks how tall those rows are, so a row could cut off the second line and every text assertion would still pass. I still need to look at how the day sheet sets row heights today. My guess is that it uses a fixed default or a height that does not follow the cell's line count and font.

The fix should size each row from the sheet's own font and the number of lines in its cells, not from a pixel constant, so it still holds when the font changes. In the test I will assert that Rows(2).Height falls between 2 and 3 times objDay.Font.Height, inclusive. Pinning an exact pixel value would break on small differences in padding or rendering. The lower bound shows that two lines fit, and the upper bound catches rows grown far beyond what their content needs. Row 0 has two lines as well and may be worth a similar check.